The GameManager code carries casts that do nothing. It casts an int to int, and it divides int dimensions and then casts the int result to int again. It also hard-casts a GetComponent result to GrayscaleEffect and then applies `as GrayscaleEffect` to it as well. These casts clutter the code and raise compiler or IDE redundancy warnings. They also blur the intent, which matters most for the component lookups. The code should read cleanly while doing exactly what it does now.

In OnCameraButtonPressed, pictureNumber already comes from PlayerPrefs.GetInt as an int, so `((int)pictureNumber)` before ToString("D8") is a no-op. In the resolution toggle, origWidth and origHeight are passed uncast to Screen.SetResolution in the other branch, which suggests they are ints. If so, `origWidth / 2` is already integer division and the `(int)` wrap adds nothing, so I can drop it without changing the truncating result. If either were a float, the cast would be needed, so that type is worth one check before I remove it.

The monochrome toggle has the least obvious problem. Each lookup first hard-casts GetComponent to GrayscaleEffect and then applies `as GrayscaleEffect`. The hard cast makes the `as` pointless. I keep the `as` form and drop the hard cast. When the component is absent, GetComponent returns null, both forms give null, and Destroy(null) behaves the same as before. I leave the AddComponent line's explicit cast alone, since it is a single, meaningful cast.

The same cleanup belongs in related scripts. GLEffects passes `(Vector2) offset` to SetTextureOffset, which looks redundant if offset is already a Vector2. SlenderBasic casts FindObjectOfType to GameManager twice in a row. Neither change should alter behaviour. A test only needs to confirm that screenshot filenames are still zero-padded to eight digits, that the half-resolution mode still yields the same integer dimensions, and that toggling monochrome on and off still adds and removes the effect.